When a rewarded video fails to load while the device is offline, the ad manager never tries again until the next close, so players can be left with no rewarded video available. Loading should keep retrying at intervals until connectivity returns.

Today HandleRewardBasedVideoFailedToLoad starts a 30-second Observable.Timer. When it fires, it calls AdmobRequestVideo only if tCheckInternet returns true. Otherwise nothing happens, and the comment admits that loading stops until the next close. A single offline moment at the wrong time leaves the rewarded video unloaded for a long while. The fix is to add an else branch that calls HandleRewardBasedVideoFailedToLoad again with the same sender and args. That schedules another 30-second check, turning the one-shot timer into a poll that ends once a request is made. I reuse the handler itself rather than adding a separate retry method, so the delay and the connectivity check live in one place.

One concern is that the timer subscription in token is never kept or disposed. A retry from the close path could also overlap this loop, so duplicate requests are probably worth checking. A test should fake tCheckInternet as false and then true. It should confirm that AdmobRequestVideo is called exactly once, after connectivity returns.